The POI code still binds FileIo, FileList, Executor and ExecutorId to the shared.valderen namespaces. The rest of the app is moving to the pelvabex.io and pelvabex.util versions of these classes. POI should use them too, so that file handling and task execution come from one place across the app.

At the top of the pelvabex.poi namespace, the aliases FileIo and FileList point at shared.valderen.io, and Executor and ExecutorId point at shared.valderen.util. The other files moving alongside this one make the same switch. TrackBuilder, the FileSync progress classes, the map code and FileDialog now call pelvabex.util.Executor and pelvabex.io.FileIo/FileList. If POI stays on the shared versions, work queued under an ExecutorId here probably runs on a different executor from the rest of the app. File listing would also use a different FileList implementation.

Since these are aliases, I only retarget the four using lines. Code in the file that says FileIo, Executor and so on picks up the new classes with no other edits. Poi, PoiCollection, TrackParameterFactory, Track and Log stay on shared.valderen, as the other files also keep shared types such as Log. I still need to check that pelvabex.io and pelvabex.util offer every member and nested type this file uses. A build is the main check. A simple test that POI load/save and a scheduled task still work would confirm behaviour is unchanged.